On the member administration pages, the two image buttons above the grid run each other's actions. The button meant only to rebind the grid runs the batch operation over the selected rows and redirects, and the action button just rebinds. Each button should do what its position and label suggest, so an admin never triggers a row operation by accident.

Right now `ImageButton1_Click` loops over `GridView1.Rows`, builds `sqlstr` for each row, then writes a script that sends the browser back to member.aspx and calls `Response.End()`. `ImageButton2_Click` only calls `GridViewBind("")`. The page markup probably wires `ImageButton1` to the plain refresh or search button and `ImageButton2` to the row action. That would explain why the buttons behave swapped. The handler names and their bodies are simply mismatched.

I will swap the method names in the code-behind and leave both bodies exactly as they are. The other option is to swap the `OnClick` attributes in each .aspx. I prefer renaming the handlers because the markup stays as it is and the handler names then match the button IDs. The member_msg and member_account pages have the same mismatch, so they get the same swap. I still need to confirm that each .aspx refers to both handler names, so the pages compile and each click reaches the intended method. A manual check should pin down two things on all three pages: the refresh button only rebinds the grid, and only the action button touches rows and redirects.